The scene builders repeat the same three steps every time they attach an object under a parent: create the object, set its parent, then set its local position. In MakeFoodScene this happens for the speech-bubble food, its three order layers, the tray slots and their shadows, and the customer's hand anchor. CinemaScene has a private helper that does the same job, but no other builder can reach it. I want one shared way to parent objects at a local offset that every builder can use. The built hierarchies should come out exactly as they do now, with less boilerplate and less room for slips.

MakeFoodScene builds its hierarchy by hand. For the speech bubble it creates a "SpeechBubbleFood" GameObject and adds a FoodConfigurator. It sets the transform's parent to the bubble's transform, then sets localPosition to (0, -30, -1). Each of the three "OrderLayer" clips is first created at Vector3.zero through SceneKit.Clip, then reparented under the order and placed at (0, 25*i, -i). BuildMenu does the same for each "Slot" transform and each "TrayShadow" clip under the tray. The shadow's offset adds (6, -6, 1) to the slot position. BuildCharacter creates "spr_refAllFood" under the customer clip at (-40, 60, -1) and then drops the local reference. Every one of these is the same three lines: create, set parent, set localPosition.

CinemaScene already has this operation as a private generic Child<T>, constrained to Component. It sets parent, then localPosition, and returns the component so the call can sit inline in an assignment. Because it is private to CinemaScene, MakeFoodScene cannot reach it. The simplest fix is to move that helper into SceneKit as a public static method. That is where Manager and Clip already live, and both builders use them. I prefer this to copying the helper into MakeFoodScene, since two copies could drift apart. I also prefer it to an extension method on Component, because the existing call sites already read as a static call taking the component first. Returning T lets calls be chained, for example reading .gameObject off a Transform result, as CinemaScene does for its preview plane.

The order of assignments matters. The helper sets parent before localPosition, exactly as the inline code does. Assigning parent keeps the world position, so setting localPosition afterward gives the same final local offset as before. Clips built at Vector3.zero are still moved to their real offset afterward, so nothing changes there. In BuildCharacter the hand transform was only a local and is never read after it is placed, so the return value can be dropped. In the order-layer loop the body shrinks to a single statement, so it no longer needs braces. The FoodConfigurator can also be created, parented and positioned in one expression while still being held in `order` for the layer setup that follows.

Beyond MakeFoodScene, CinemaScene must drop its private Child and call SceneKit.Child for loadingItem, videoButton, progressMeter and the preview plane. Otherwise it keeps a redundant copy, and its unqualified Child calls would no longer resolve once the private method is removed. SceneKit gains the public method with a short comment. Other builders probably contain the same three-line pattern and could be moved over later, but that needs a separate look.

A test should build each scene and check that the resulting hierarchy is unchanged. That means the same parent for each named object, and the same local positions: SpeechBubbleFood at (0, -30, -1), OrderLayer i at (0, 25*i, -i), each Slot and its TrayShadow at the computed local position and that position plus (6, -6, 1), and spr_refAllFood under the customer at (-40, 60, -1). The cinema items should likewise keep their parents and offsets.